Code throughout Obnevio.Mobile.Core refers to string resources through the redundant qualifier Core.Resources.Strings, even though that code already sits inside the Obnevio.Mobile.Core namespace. This includes the upload error dialog for a failed page send. The references should use the shorter namespace-relative form consistently. That removes noise, and it keeps the code working if the namespace layout or a type named Core shifts.

In this upload code, the failed-page-send dialog sets Title to Core.Resources.Strings.UI_ERROR. It builds Message from Core.Resources.Strings.MSG_SEND_PAGE_ERROR_FORMAT, the entry's name from IEntryManager, and errMsg. The same block appears twice, once around each of two places in the upload flow. The file is in the namespace Obnevio.Mobile.Core.Model.BusinessLayer.Upload, so C# name lookup walks up through the enclosing namespaces and finds Resources as Obnevio.Mobile.Core.Resources. The Core. prefix adds nothing. It is also fragile: a type or namespace named Core nearer in scope would change what it resolves to. I'll write Resources.Strings directly. That is simpler than adding a using directive or a global:: path. The same cleanup goes into the sibling files that use the same prefix: the error dialog helper, the contract display-name properties, the form manager topic title, and the services file's using directive.

The resolved resource class and keys stay the same, so the title, message format and arguments are unchanged. I should still check that nothing in a closer namespace is named Resources, which would capture the shorter name. A successful build is the main check. A light test could assert that the dialog's Title still equals the UI_ERROR string.